This source file no longer builds. Several using directives point at namespaces that nothing here uses. The copy-to-clipboard loop mixes the pre-review main list and the grid's list in a way the compiler rejects. The theme-name lookup reads a property the theme record doesn't have. The project has to compile again so the extraction and review work can ship. The clipboard text and theme summaries should behave as intended: the full pre-review list when the review gate is on, and the real theme names.

There are three separate faults. First, the file imports DevExpress.XtraGrid.Views.Layout, ucORDER.OrderUIControls, and static members of Torsavex.Mylogic.MyPatternDetector and PatternBase. As far as I can tell nothing in this file uses them, and they probably drag in references the project no longer wants, so I'm dropping them. I still need to confirm that no type in the file resolves through them. Second, the clipboard builder loops over `원장전체 ?? listView`. The comment says that with the review gate on this should be the pre-review main list. The null-coalescing operator needs one side to convert to the other's type, and 원장전체 and listView are different collection types, so the expression doesn't type-check. I'll cast listView to IEnumerable<ViewItem>. That leaves both sides enumerable as ViewItem without copying anything. Converting 원장전체 instead would allocate, and a cast is enough here.

Third, the theme summary looks up a name with `t.themaID == kv.Key`. The theme entries in `names` expose the identifier as `id`, so the lookup should compare on that. When no entry matches, the fallback "테마" + key still applies. Checks: when 원장전체 is null, the clipboard should list exactly the grid rows, and when it is set, the full main list. Theme summaries should show real names for known IDs and the fallback for unknown ones.